When I add a new connection profile and press OK while a required field is empty, such as the connection name, the dialog warns me about the missing field, but a profile still gets saved, here one with an empty name. I want OK to save the profile only once the name, the server type and, for server-based types, the server are all filled in. A warning should keep the dialog open so I can fix the fields, without leaving a broken entry in the config.

The dialog's OK button is the field `buttonCancel`. Build registers it as an action widget with response -5, the same code as Test. `OnButtonCancelClicked` checks the name, server type and server, and either shows a single warning listing the missing fields or calls `Hide()`. The check only decides whether to hide. Because the button is an action widget, GTK probably emits response Ok on every click anyway. The caller running the dialog takes that as success and saves the profile, even after the warning. Adding a second check in the caller would duplicate the validation. Instead I put the button in the action area with a plain `w29.Add`, so it has no response of its own, and have the handler call `Respond(ResponseType.Ok)` only when the fields pass. The doc comment needs updating to match. The Test button still uses -5, so how the caller tells the two apart still needs a look.

The test drives the list window's add handler. From a GLib timeout it sets the server type to SQLite, clicks OK and answers the warning. It then fills in the name "added" and clicks OK again. It pins down the exact warning text "Connection name is empty" plus a newline, checks that no empty-named entry reaches the saved config, and checks that "added" is saved with server type SQLite. Afterwards it deletes that entry.